In RNotify, the field that holds the RFadeCanvas component has a vague name that says nothing about its role. This makes the notification fade logic harder to read. Give it a name that says it is the fade component, with no change in behavior.

RNotify gets its RFadeCanvas in Start, sets its Fade flag to false there, and later in the StartNotify coroutine sets Fade to true after TimeToDestroy seconds. The field holding that component is called ThisThing. Next to ThisGroup, which clearly holds the CanvasGroup, that name forces a reader to look up its type before the fade lines make sense. I'll rename it to ThisFade. That keeps the existing "This" prefix used alongside ThisGroup but states what the component is. I considered a longer name such as FadeCanvas, but it breaks that pattern and could be confused with the RFadeCanvas type name.

The field is private, so the rename stays within this class. It covers the declaration, the GetComponent assignment, and the two Fade writes. Nothing should change at runtime. A quick check is enough: a notification should still appear, wait, then fade and set AllowToDestroy as before. I'll also search the project for any string-based or reflection access to ThisThing. That is probably none, but it is worth confirming.